When TalleRio is started with a project file, for example by opening an .ads file from the file explorer, the main window still comes up with an empty new project. The user then has to find and open the same file again through the menu. The file given at launch should open straight away, with all its design values in place. If that file cannot be read, the user should get the usual "The project file could not be opened." message and be left with a usable new project.

Today `Ilklendir` starts a fresh project with `YeniProje()` and then applies the language with `DilAyarla(resM)`. The form already holds the launch path in `outerFilePath`, but initialization does nothing with it. So a file passed at start has no effect on what the window shows.

The simplest fix is for `Ilklendir` to call `ProjeDosyasiAc(outerFilePath)` at its end, when the path is not null or empty. That is the same routine the open menu uses, so values are loaded the same way and read failures give the same message. A separate loading step in the startup code would duplicate that error handling. The call has to come after `YeniProje` and `DilAyarla`. Then a failed load still leaves a complete new project behind, and the error text appears in the selected language rather than a default one. If no path was given, behaviour stays exactly as it is now.

Tests need a small helper that builds a `MainForm` with `outerFilePath` set and calls `Ilklendir` with an en-US culture. The first test sets flow, feed TOC, module count and coagulant type on one form and saves through `projeyiKaydetToolStripMenuItem_Click`. It then starts a second form with that path and checks the four values came back. The unreadable-file test should also cover startup: the collected messages must include "The project file could not be opened.", and `txtProjeAd` must still read "New Project".